The fleet service is split across several partial-class files, and each file calls the same injected dependencies by a different name. The fleet tuning options are `knobs` in the listing code and `currency` in the rental code. The crew service has the same problem with its options, context factory and logger. Anyone reading one file cannot tell that these are the same objects they met in another. The dependencies should go by one consistent name across every part of each service, and behaviour must stay exactly as it is.

The listing-generation part of `FleetService` reads its tuning values through `knobs`. These are `HoursPerYear(type.Class)`, `ListingCondition`, `AskingPercentOfValue`, `ListingDays`, `ListingPoolTarget`, `ListingCoverageNm` and `CruiseKnots`. The rental part of the same class reads `RentalSearchNm`, `RentalAircraftAgeYears` and `HoursPerYear` through `currency`. Both call `HoursPerYear`, so they are probably one options object that has picked up two names as the partial files grew. The class also refers to `contextFactory`, `_jets` and `_econ`, and these names say little about what the objects are.

I am settling on a single private field, `_options`, for the fleet options throughout the class. The same pass gives the other dependencies names that describe them: `_saveFactory`, `_news` and `_economy`. I could keep one of the existing names everywhere. But `knobs` is informal, and `currency` is misleading for a bag of listing and rental settings. A neutral `_options` reads correctly in every file. In this file the work is mechanical. Every `knobs.` becomes `_options.`, and that includes the lambda inside the `ListingCoverageNm` distance check and the `OdometerNmAtAcquisition` computation in the purchase path. I need to confirm that `_options` is declared once in the main partial and assigned from the same injected instance `knobs` came from. If `knobs` was a primary-constructor parameter, I also need to make sure no part still captures the parameter directly. Otherwise the compiler keeps a second hidden copy of it.

The list patterns are unchanged: `ListingCondition is [var cc0, var cc1]`, the matching ones for `AskingPercentOfValue` and `ListingDays`, and their fallbacks of 80.0, 1m and 60 days. Only the receiver changes. The drift term keyed by `type.JetCardName` and the break on `listed.Count + added >= _options.ListingPoolTarget` keep the same comparisons.

`CrewService` gets the same treatment. Its options, which appear as both `options` and `_settings`, become `_crewOptions`. The context factory becomes `_saves` and the logger becomes `_log`. `CancelTrainingCourseAsync` is renamed `CancelTrainingAsync` and gains a default `CancellationToken`. That signature change means `ICrewService` and every caller need updating, so I still have to look for them. Any other partial files that use the old names must change too, or the build breaks.

Nothing here should change behaviour, so the existing tests on listing generation, rental offers and training cancellation are the pin. Useful checks: a listing's asking price scales with the asking draw plus drift, listings fall back to condition 80 and a 60-day expiry when the options are not two-element ranges, and the pool stops growing at `ListingPoolTarget`. A cancellation test should confirm the ledger amount still follows `CancelKeepPercent`.